When a rectangle whose Winkel1 is a right angle (π/2 or 3π/2) is recalculated, its Flag_BP value ends up copied from the first object in the file rather than kept from the rectangle itself. Each rectangle should keep its own flag through the recalculation, so that objects don't pick up a setting that belongs to another object.

In the branch that handles rectangles with Winkel1 equal to π/2 or 3π/2, the code saves Flag_BP before calling TrigonometrieGeometrie.RechteckBerechnen, because the recalculation can reset it, and writes the saved value back afterwards. The save reads from CAD_Daten[FileNr][0], not from CAD_Daten[FileNr][Objektnummer]. The comment even states that element 0 is used, not this element. I see no reason for it, though. The net effect is that every rectangle recalculated here inherits whatever flag object 0 has, and it loses its own.

The fix is to read the flag from the element being recalculated and to correct the comment so it says the same thing. The write-back stays as it is. When Objektnummer is 0 nothing changes. I should also look for other places that read [0].Rechteck.Flag_BP for the same purpose. A test should use two rectangles with different Flag_BP values, recalculate the non-zero one with a right-angle Winkel1, and check that it keeps its own flag.